Loading existing configurations always flattens hardware entries into one variation per hardware version, even when the caller wants them left grouped. Callers should be able to choose whether to flatten (`denormalizeHardwares`), with no flattening unless asked for. Both the current and the new provider should behave the same way.

Today `InitializeExistingConfigurations` saves the base extension and hardware documents to streams, rewinds them and calls `GenerateConfigurationVariations` with `denormalizeHardwares: true` written in as a literal. The same hardcoded `true` appears in the provider in `Configuration.Generator.New`. So callers can choose `allowUnauthorizedSpecs` but not flattening. I will pass a caller-supplied `denormalizeHardwares` flag through in both providers, defaulting to false. I prefer this over adding a second entry point, because the generator already takes the flag and the method already forwards the other option the same way. Both call sites still replace `ExistingConfigurationVersions` with a new collection rather than refilling it.

Callers that rely on flattened output need to opt in. That includes the example console program and the brand-collection test. The variation tests should pin down both sides. A plain call must not produce the split entry "FMB1:2", and a call with the flag must produce the full flattened list. The repeated-hardware case probably only fails while flattening, so that assertion should pass the flag. A repeated software entry should still throw without it.